Trimming a WAV file cuts at the wrong place. For a 44100 Hz, 16-bit mono file, the bytes-per-millisecond rate loses its fraction, so each cut lands a little early. The cut timestamps also lose their fractional milliseconds. The error grows with the position, so long files trim noticeably off. Cuts should land at the requested times, to the nearest whole block.

Right now bytesPerMillisecond is an int made by dividing AverageBytesPerSecond by 1000. The code's own worked example shows the cost: 88200 bytes a second becomes 88 instead of 88.2. The start position also casts cutFromStart.TotalMilliseconds to int before it multiplies, so sub-millisecond parts are dropped too. Both errors scale with the cut time. At the 88 vs 88.2 rate, a cut at one minute falls 12000 bytes early, which is about 136 ms of audio. endPos from cutFromEnd has the same defect.

The fix is to make the rate a double divided by 1000.0. The whole product should then be cast once, so truncation happens only at the end. I keep the rounding down to BlockAlign afterwards. That still guarantees no sample frame gets split, and it absorbs the leftover fraction. Both startPos and endPos need the same treatment. The later comparisons against sourceBytesLength still work on ints, so nothing else probably changes. A test should cut a 44100 Hz 16-bit mono file at a known time such as 60 s. It should check that the start offset equals 60 × 88200 bytes, aligned to the block. It should also check that an end cut that is not a whole number of milliseconds lands on the expected block boundary.